Presetting a pump to a volume with fewer than five whole-litre digits, such as "12.5", fails: building the preset throws instead of producing the BCD litre field. Small presets are the normal case, so any such preset should be sent as 00 00 12 50.

Right now litre is built by putting a single "0" in front of the whole part of PresetValue, and only then cut to its last six characters with Substring(litre.Length - 6, 6). That cut needs at least six characters. With one pad digit, anything under five whole digits leaves the string too short, and Substring throws. For "12.5", litre is "012", so the cut starts at a negative index. The existing comment already describes this limit. The fix is to pad with six zeros instead of one. The string is then always long enough, and the same cut still keeps only the last six digits. That handles short values and still drops higher digits when there are more than six whole digits. PadLeft(6, '0') would also fix short values, but the cut is still needed for long ones, so prepending zeros keeps one simple expression.

The kurus half stays as it is. Input without a "." or with nothing after it probably still needs a separate look, because IndexOf and the two-character cut can also fail there. A test should check that "12.5" gives litre "000012" and kurus "50". It should also cover a one-digit whole part such as "5.0", a six-digit whole part, and one longer than six, where the high digits are dropped.